The test scene has no star chest on the level list, so nothing exercises the reward flow. A player with enough stars should be able to tap the chest and get a clover. The chest's star target should go up, and a floating tip should appear and then fade. A second tap should be refused. We want this flow covered end to end, and the scene dump should report any tips on screen so tests can check them.

Today the scene setup builds only the prop and shop pieces, so the level list has no reward chest. There is also no TipsSystem object and no "Tips/Tip" resource to load. The Show dump reports the shop tab and unlock state but says nothing about tips. That means the RewardCtrl behaviour, which handles "GetReward" and spawns a floating tip, cannot run in tests.

I'll add a BuildChest step next to BuildProp and BuildShop. The chest is a Button named "Reward" under choose.Lv. Its sendMessageTarget points at its own gameObject, so the message reaches the RewardCtrl on it and not some outside controller. It gets an Animation component, probably because RewardCtrl plays one. RewardCtrl's Num object and StarNum label need to exist, since the dump reads "StarNum=13/12". For tips I create a TipsSystem object and a Tip prefab with an image SpriteRenderer, a text Label and two sprites. I register the prefab as "Tips/Tip" via Engine.MakeAsset, so that a Resources load from the game code finds it.

In Show I count the Tip components under the TipsSystem singleton, and append "tips N" only when there is at least one, so existing dump lines stay unchanged. The test should start with 13 stars and a 12 target. It should tap Reward and expect one clover, "tips 1" and a target of 24. After 1.5 seconds no tips should remain. A second tap should be refused, the saved Clover should stay at 1, and there should be no errors.